Exporting GIS features to AutoCAD gives wrong results in several cases. Text whose angle field is missing or empty comes out at the wrong rotation. Polyline elements inside graphic groups are dropped or fail. Text elements whose geometry is a line rather than a point crash the export. Linked block references are offset by two units. Multi-segment polylines that start with an arc lose every segment after the first. A feature with no extended data left after filtering stops the export of its remaining parts and skips draw order. The exported drawing should match the source geometry in all of these cases.

The angle handling is inconsistent. When the angle field exists and has a value, it is converted from degrees to radians with PAI / 180. When the field is missing or empty, pText.Symbol.Angle is used as it is. The symbol angle is also in degrees, so those labels come out with a nonsense rotation. The same fallback appears in three places, and I'll convert it in all three. I'll also rewrite the comment in the first block so it no longer claims the raw symbol angle is correct.

In the graphic-element loop, ppline is taken by casting pG.get_Element(i) to IPolyline. The element is not a geometry, so the cast probably returns null, and the ISegmentCollection built from it fails. The fix is to cast the element's .Geometry, as the enclosing type check already does.

The text element path assumes pEle.Geometry is an IPoint. Some text elements are placed along a line. For those the cast gives null and pPoint.X throws. When the point cast fails, I'll fall back to the polyline's FromPoint as the insertion point. This assumes any non-point geometry there is a polyline. If some other geometry type shows up, the IPolyline cast will itself be null, and that still needs a look. I'm keeping the fallback narrow rather than guessing at more types.

The block reference is inserted at (2, 2, 0), but the block contents keep their original coordinates relative to the block's origin base point. Every linked block therefore lands two units off in X and Y from its source. Inserting at the origin keeps the coordinates aligned, and the comment above it needs to say (0, 0, 0).

The polyline routine checks only segment 0. If that segment is an elliptic or circular arc, it sends the whole feature to Do_E or Do_C and returns, which loses the other segments. I could handle mixed arcs and lines segment by segment, but the part-by-part path below already draws the general case. So I'll route to Do_E and Do_C only when SegmentCount is 1 and let everything else fall through. Further down, when NewtypeCode2 is empty after filtering, the method returns early. That skips the draw-order step and every later part of a multipart feature. I'll call SetXData only when there is data and otherwise carry on, and update both comments to match.

Tests should cover several cases. A text feature with an empty angle field and a symbol angle of 90 should come out as π/2 radians. A text element with polyline geometry should be inserted at its from-point. A graphic group containing a polyline should export without error. A block reference should be inserted at (0,0,0) and keep its source coordinates. A single-arc polyline should still go through Do_C or Do_E. A polyline that mixes an arc and lines should keep every segment. A multipart feature whose xdata filters down to nothing should still export all parts and run draw order.